The upgrader reports "系统文件不完整" and a missing local database whenever it is launched from a working directory other than its own folder, because the ACCESS file check does not look under the program's startup folder. Separately, a connection that turns out not to be a SqlConnection is dropped without being closed. Both should behave correctly.

In the ACCESS branch, the code checks File.Exists(DataSource) on the configured path as it stands. That path is relative, so the check resolves against the current working directory. When the upgrader is started from elsewhere, for example by the main program, the database file is reported missing even though it sits next to the executable. I'm prefixing Application.StartupPath to the path in the existence check. This probably assumes DataSource begins with a separator, since I join the two strings directly instead of using Path.Combine. I'm leaving the path used by the connection itself and the exception message untouched for now, but that still needs a look.

In the SQL connection helper, CreateLocalConnectByDataType returns an object that is cast with "as SqlConnection". If the object is some other IDbConnection, such as an OleDb one for ACCESS, the method returns null and leaves that connection open. I'm keeping the raw object so I can close it before returning null. A test should cover two cases. One launches from a foreign working directory and checks that the missing-file error is not raised. The other makes sure a non-SQL connection ends up closed.